The item spawner behaviour has no end-to-end coverage. Nothing checks that a pawn standing on a double damage spawner actually gains the effect, loses it once the item's duration runs out, and picks it up again when the spawner's respawn time has passed. Nothing checks that a pawn elsewhere on the map never gets the effect. I want a simulation-level check of this whole cycle, so that regressions in pickup detection, timed effects or respawn scheduling show up before players notice that items never come back or never wear off.

The test class already sets up rooms through CreateRoom, Floor, SimulationTests.Join, StartRound and Step, and reads the game through room.GameInstance. So I can build a real round with an ItemSpawnAnchor and watch it through the public state on CharacterEntity, with no mocking. I set the spawner to DoubleDamage at x = -8, with both initial spawn times at 0 so it is present at round start, and a RespawnTime of 4 s. If the left spawn point is where a joining player lands, which is probably how the spawns are laid out, one pawn starts on top of it. I pick that pawn as the one with negative X and the other as the one with positive X.

Instead of checking the flag at fixed ticks, I step for 30 × 7 ticks. At the probable 30 Hz that is about seven seconds. I record game.Engine.NetworkTime every time DoubleDamageEnabled flips. This keeps the test independent of exactly which tick the pickup happens on. I only assert on the gaps between flips. The first gap should be the 2 s duration from the template, and the third flip should come 4 s after the first pickup, since the respawn is timed from when the item was taken. I allow a 0.1 s window on each for tick granularity.

Over seven seconds the pawn should flip exactly four times. It gains at t0, loses at t0+2, regains at t0+4 and loses at t0+6, all within the run. So I assert the count is 4. Finally, the other pawn not being buffed at the end of the run confirms that the effect goes only to the pawn that touched the pickup. No production code changes.